The trap and the turret each carry their own copy of the same bookkeeping. Each keeps a static list of built instances and a distance scan for the indicator. Each has a count-by-item lookup, registers itself as a special object on Start unless it was loaded, and writes and reads the same placement header: version, prefab, item, position and yaw. Any fix to one of these has to be made twice and can drift. I want that shared behaviour kept in one place for both devices. Saved games and the public lookups (AllTraps, GetTraps, GetTurrets, the count methods) must behave exactly as they do now.

Right now TrapTrigger and Turret both derive straight from Construction, and each reimplements the same things. Each has a static BetterList (AllTraps, allTurrets) that is filled in Start and emptied in OnDestroy. Each has a scan that flattens the player's y to the device's y, takes the squared horizontal distance, keeps entries inside [min, max], and adds a ConstructionData. Each has an ItemID count and a private isLoaded flag that gates RegisterSpecialObject. The two Save methods write the same seven fields, and the two Load methods read them back in the same order. Apart from the class names, only three things differ: the ConstructionTypes value, the SpecialObjectType, and the "working" flag. The trap reports TrapInstance != null && TrapInstance.HP > 0f, and the turret always reports true.

My plan is a generic base class, PlacedDevice<T> where T : PlacedDevice<T>, deriving from Construction. The self-referencing generic matters. A static list in a non-generic base would be shared by both kinds, so GetTrapsCount would start counting turrets and GetTraps would mix them in. With one closed generic type per device, each kind keeps its own static built list, as it does today. The CraftingStation<T> base that the stations now use follows the same pattern, so this keeps the codebase consistent. I considered a plain helper class with static methods that take the list as an argument. It would remove the loops but not the Start/OnDestroy/isLoaded plumbing, which is the part most likely to drift.

The differences become overridable members. SpecialType is abstract because every device must say how it registers. IsWorking is virtual and defaults to true, so Turret needs no override and TrapTrigger overrides it with its HP check. CollectDevices takes the ConstructionTypes value as a parameter, so the public GetTraps and GetTurrets just forward their own type. isLoaded moves to the base as protected. The Load paths in both classes probably set it on the new instance before Start runs, and that still needs checking once the private fields are gone. Otherwise loaded devices would register twice.

AllTraps is public and may be read elsewhere, so I keep it as a read-only property that returns built. Callers that only read it compile unchanged. Anything that assigned to AllTraps would break, and I need to search for that. allTurrets was private, so it can simply go away.

Serialization has to stay byte-for-byte identical. SavePlacement writes the version byte, the prefab name, the item ID, x, y and z, and the eulerAngles.y yaw, in the current order. LoadPlacement reads and discards the version byte, then reads the rest into out parameters. The trap's extra fields (HP, NextDropTime and so on) still follow the header in its own Save and Load. Each class passes its own static version into SavePlacement, so the written version byte does not change.

A test should save a trap and a turret, reload them, and check that prefab, item, position, yaw and the trap's HP and timers round-trip. It should check that the saved bytes match what the old code produced. It should confirm that GetTrapsCount and GetTurretsCount only count their own kind when both are built. It should check that GetTraps marks a trap with zero HP as not working while turrets stay working. Finally, it should confirm that loaded devices are not registered as special objects a second time.